The Tier3 XML import service declares a private alias for the System namespace and writes every console call, exception type, AppDomain, DateTime and Environment reference through that alias. The same file also uses System.IO directly, so two spellings of one namespace sit side by side. A reader has to stop and check what the alias means, and it serves no clear purpose. I want the file to refer to System in one plain, consistent way. Console output, error logging, exception handling and return values must all behave exactly as they do today.

Right now the file starts with an alias that maps XSystem to System. It then routes every Console.WriteLine, every catch of Exception, the Exception parameter of LogTier3XmlError, and the AppDomain, DateTime and Environment lookups through XSystem. Yet the same methods call System.IO.File.Exists, System.IO.Path.Combine and System.IO.File.AppendAllText with the ordinary System prefix. So inside this namespace, plain System already resolves to the framework namespace. If it did not, those System.IO calls would fail to compile. The reason for the alias is unclear, and the code gives no sign that it prevents any conflict.

The cleanup is to drop the alias and spell every reference as System. I am keeping the fully qualified form instead of adding a using System directive and shortening calls to Console.WriteLine or Exception. The file already qualifies System.IO the same way, so one style is the smaller and more consistent edit. A bare Exception or Console could also collide with a type in the project's own namespaces, such as the XmlModels or domain models. I would have to check for that, and I don't need the risk for a readability change. I am also not using global::System. The System.IO calls prove that plain System is unambiguous here, so the extra prefix would only add noise.

Behaviour must not change at all. Both catch blocks still catch System.Exception, which is the same type they catch now. The optional exception parameter of LogTier3XmlError still defaults to null. The log path still comes from AppDomain.CurrentDomain.BaseDirectory plus the same file name. The timestamp format string stays the same, and the newline still comes from Environment.NewLine. Every message string keeps its exact text, including the leading markers and the indentation used in the nested ShortTitle, Edition and Segment dumps. Any script or person reading the console or the error log will see no difference. Control flow stays as it is as well. A missing file returns null before deserialization. A null Key or ShortTitle makes the insert return false. A payload that cannot be found after the save only logs a warning.

The main edge case is a missed occurrence. If I remove the alias and leave even one XSystem reference, the build breaks. The compiler will find it, but I will also search the file for the token after editing so nothing is left. The reverse risk is that some type named System somewhere in the project shadows the namespace in one method but not another. The existing System.IO usages in those same methods make that unlikely. A full build settles the question.

Nothing outside this file should need to change. The alias is file-scoped, and the public methods RetrieveTier3PayloadFromXml, InsertXmlIntoDatabase and InsertTier3PayloadIntoDatabase keep their signatures. LogTier3XmlError is private, and its parameter type is identical once the alias resolves. Callers are unaffected.

For tests, the most important check is that the project compiles cleanly. Beyond that, the existing import paths should give the same results. A nonexistent path returns null and appends two entries to the error log. A malformed XML file returns null and logs the deserialization message. A valid file returns a non-null payload and is saved. A test that captures console output could also confirm that the start and complete banners appear unchanged.